In the plane-spawning code, two locals sit side by side: `point`, which holds the route's raw path data from the shared config, and `points`, which holds the scaled PlaneLocation copy. The names differ by one letter, so the two lists are easy to confuse when reading or changing the method. The raw route list should have a clear name that matches what it is. Behaviour should not change.

When `p.RouteId > 0`, the spawn method looks up the route in `PathConfigs` and stores its `points` in a local called `point`. It then makes an independent `List<PlaneLocation>` called `points` through a JsonMapper round trip and scales it. Later, `point` goes into `plane.LinePath`, and both names are used in the `pc.Init(points, p.ObjectId, step, point != null)` call. One call passing both `points` and `point` is where a slip is most likely, because mixing them up would scale the shared config or hand PlaneCore the wrong list. That risk comes only from the names, so I am renaming the local, not restructuring the method.

I am naming it `linePath`, because it is exactly what gets assigned to `plane.LinePath`. That ties the local to its destination and sets it clearly apart from the scaled `points`. I am keeping `points` as it is, since it already reads correctly as the scaled locations. Every use has to change together: the declaration, the assignment from `PathConfigs.Find`, the `JsonMapper.ToJson` argument, the null check next to `points != null`, the `plane.LinePath` assignment, and the flag passed to `pc.Init`. It is a local, so nothing outside the method is affected. A test only needs to confirm that spawning with and without a route gives the same `LinePath`, the same PlaneCore flag and the same scaled points as before.